The LS-DYNA reader still reports result locations with the old names NodeBased, ElementNodeBased and ElementBased. The result-location enum the post-processing interfaces share now calls these Node, ElementNode and Element, so GetResultLocation no longer matches it. The reader should describe each result's location under the current names, so callers and the new wrapper tests get values they can compare directly.

Today GetResultLocation starts from NodeBased and switches on the result name. U, V, A, TEMP and EROSION_N get NodeBased. S, EPTO, EPEL, EPPL, EPS and the beam force and moment results get ElementNodeBased. EROSION gets ElementBased. The mapping itself is correct. The only problem is that ResultLocationEnum now uses the shorter member names, so every reference here is stale. The new DynaReaderWrapperTests already expect ResultLocationEnum.ElementNode for "S" and ResultLocationEnum.Element for "EROSION". I keep the mapping exactly as it is and rename each member to its counterpart. That includes the NodeBased default, which any name outside the switch falls through to. I don't add aliases or a translation layer, because a second set of names would just let the reader drift from the shared interface again.

The default is easy to miss. An unknown result name should still come back as a node location, now called Node. Other overrides of this virtual method, and any scripts that compare against the old member names, probably need the same rename, and I still need to check them. The test should pin at least one case for each location kind: ElementNode for S, Element for EROSION, and Node for a nodal result such as U.